The big map has no scene name to show, and the map mode label has no way to name a difficulty. Opening the big map should show the current map's name from the Scene table, and the mode should read as its difficulty name, for example "Hell".

Right now GameConfig loads only the ItemBase and Vip tables in its private constructor. It has GetString for localized text, which returns the key itself when no entry exists. Nothing reads the Scene table, so the radar has no source for a map's display name. Difficulty names have no single accessor either. I load Config/Scene through the same LoadTable call into a SceneInfoConfigs keyed by map id, alongside the other tables. FindSceneInfo returns null for an id the table does not hold, so callers such as MapRadar probably need a null check rather than an exception.

For difficulty, I add a static GetDifficultName that builds "DIFFICULT_" plus the number and passes it to GetString. Zero is normal, and the ARMY_DIFFICULTY values follow. A missing string falls back to the key text. MapShownMode.GetModeName and the radar's m_mapName still need wiring. Tests should pin "Green Valley" on SetBigMapShow true and "Hell" for HELL.